Uploading a build through the Testlater API call does not behave as intended. Calling SetInstance again creates a fresh instance instead of returning the first one, and the upload is labelled as JSON even though the body is a form. Both need fixing so uploads succeed.

Because APICalltoTestlater derives from MonoBehaviour, the `_instance == null` check in SetInstance uses Unity's overloaded equality. An instance made with `new` probably has no native object behind it, so that check probably keeps reporting null. Each call would then build a new instance with the new arguments, contradicting the comment that later calls return the first one. I am switching to ReferenceEquals against null so only a truly unset field counts as empty. I want a plain reference check here, not a liveness test.

In `_Send`, the request comes from UnityWebRequest.Post with `postForm`, but the upload handler's content type is then forced to "application/json". The body is probably a multipart form whose Content-Type header carries the boundary, so the server likely cannot parse it. I will take the value from `postForm.headers["Content-Type"]` rather than hard-code another string, because the boundary changes per form. A test should confirm that a second SetInstance call returns the same object and that the request's content type matches the form's header.